The period-data deletion confirmation dialog (and the protocol dialog) uses the DevExpress-based memo control, CYNOVIO_Memo_DX. That keeps these dialogs tied to DevExpress. They should show their text in the plain WinForms memo, CYNOVIO_Memo_WF, so they build and run without that dependency.

ConfirmPeriodDataDeletionDialog declares m_oMemoEdit as CYNOVIO_Memo_DX and creates it in InitializeComponent. That is the last reason the dialog still needs the DevExpress memo. The protocol dialog does the same with m_oProtocolMemo, so both get the same swap. The simplest fix is to change the field type and the constructor call to CYNOVIO_Memo_WF. I am not rewriting the dialog around a bare TextBox, because the project already has a WinForms memo wrapper. I still need to check that the properties InitializeComponent sets on the memo, and any text assignment in the constructor, exist on the WF control with the same meaning, such as read-only state, scrollbars and font. If one doesn't, the designer code won't compile or will behave differently.

A test should open the dialog against a sample project and trigger m_oBtnSaveAs. It should save through the file dialog and then confirm the written .wbp file carries the project's ID. That shows the dialog still constructs and works after the control swap.